The simulation-and-aggregation code no longer builds. The progress messages it sends while simulating end-to-end processes still use the old names for message strength, and the shared constants now use a graded low/medium naming scheme. Other parts of the application are moving to the new names, and this code has to follow. Every simulation message should use the matching new strength, so the progress window and its logging threshold treat these messages as they did before. What the simulation computes, aggregates and reports must not change.

The simulation driver reports its progress through `gEventProgress` at several points. It sends "Simulating E2EP from … to …", "Simulation Commencing for …", and the "With respect to Trigger …" header. It sends the note about relative frequencies, one line for each element that passed tokens and whose relative frequency is not 1, "Simulation complete for …", and an "N runs complete" increment that fires every 50 runs when `blnReturn` is true. All of these pass `ProcessNavigatorConstants.MessageStatus.Information`. The one exception is the "Simulation N" message at the top of each run in the `While` loop, which passes `MessageStatus.Progress`. Those member names belong to the old vocabulary of the `MessageStatus` enum in `Common.Helper.ProcessNavigatorConstants`.

The shared constants now use tr-prefixed names for graded strengths, so references to `Information` and `Progress` no longer resolve. The same clean-up runs elsewhere in the project. `frmMain`'s display handler and its default parameter move from `Verbose` to `trMedium`. `mdlMain` moves to new run-mode and message-type names. `clsTaskManager` moves to new validator entity types. This file has to keep pace or the build fails.

The mapping I use is `Information` to `trLow` and `Progress` to `trMedium`. `frmMain` already maps `Verbose` to `trMedium`. It also keeps a static `intLoggingStrength` threshold that is read from the registry, which probably decides which messages reach the display. Because of that, what matters is that each call keeps its strength relative to the others. The routine informational lines become the low strength. The per-run "Simulation N" line keeps its own, medium strength. I still need to check the direction of the threshold comparison in the handler, to confirm that users who filter by strength see the same set of simulation messages they saw before. I could have added alias members with the old names to the enum, or passed integer casts. Either choice would keep two vocabularies alive, or hide intent behind magic numbers, and the rest of the codebase is clearly committing to the new names. So I rename the call sites directly.

Only the status argument changes. The message texts, the conditions, the run loop bounds (`SimulationRuns`, `blnReturn`, fewer than 100 execution paths), and the `Math.DivRem` check against 50 all stay as they are. The same goes for the frequency calculation and the call to `Aggregate`. `RaiseProgressIncrement` also receives a strength, and I map both of its calls the same way as the display messages. The increment after each start deliverable still passes " End-to-End Processes" as its third argument, and the every-50-runs increment still passes `Nothing`.

Other files may still refer to `MessageStatus.Information`, `Progress` or `Verbose`, and they need a look. The compiler will list them, and each one should follow the same mapping so strengths stay consistent across the application. I also want to confirm that no code persists the strength as a number, for example in the registry threshold. If the underlying values changed, a stored threshold would filter messages differently even though the names line up.

For testing, a clean build proves the references resolve. After that, I run a simulation with a few logging-strength settings. The run-count lines should be filtered independently of the informational lines, as before, and the frequency lines should still appear only for elements whose relative frequency differs from 1. Cancelling a run, or a path that hits the three-failure stop, should still produce the same messages as before.